The match result panel's code uses local variable names that are hard to read and don't follow one convention. Some locals look like fields because of a leading underscore (`_res`, `_UIRankItemEd`), and others use awkward abbreviations like `mySelfRD`. This makes them easy to confuse with class members such as `_GameResultType` and `_List`. I'd like these locals renamed to clear, camelCase names that say what they hold, so the code is easier to maintain. The panel's behaviour must not change in any way.

In this panel, the method that decides the result starts from `CommonEnum.GameResultType.Fail`. It looks up the player's rank data through `BattleManager.GetInstance().GetRankDataById` with `GetMyorderId()` and switches to Win only when the entry exists and its `_rank` is 3 or lower. That result is stored in the local `mySelfRD`. In `SetData`, `_res` holds the texture name, which is "tex_pipei_lose" by default and "tex_pipei_win" on a win. In the loop over `_List`, `_UIRankItemEd` holds the component that is fetched or added on each cached item. All three names are misleading: the underscore prefix belongs to fields like `_View`, `_Items` and `_UIGrid`, and "RD" is an unclear abbreviation.

I plan to rename them to `myRankData`, `texName` and `rankItem`. Each is used only inside its own block, so the rename stays within this file. Nothing outside the methods can refer to them, and no other file needs to change. I'm deliberately not renaming the fields (`_GameResultType`, `_List`, `_View`) even though their style is also uneven. Those names may be referenced elsewhere or bound to the view, so changing them would widen the change beyond a safe local cleanup.

The logic stays exactly as it is. The null check, the `<= 3` threshold, the texture strings, the label toggles and the get-or-add-component pattern are all untouched. That includes the redundant `rankItem != null` check after `AddComponent`, which I'll leave alone. A test, or a manual check, only needs to confirm that a rank of 3 or better shows the win texture and label, that a missing entry or worse rank shows the lose ones, and that the rank list still fills one item for each entry the loop does not skip and repositions.